The LensDriver tests copy the firmware compatibility list next to the test host only when no list is there yet. A stale list left by an earlier build therefore stays in use, and tests run against outdated data. Each run should use the list that ships with the current build.

Right now the LensDriverTests constructor builds a target path from Application.StartupPath. If no file exists there, it copies FirmwareCompatibilityList.txt from AppDomain.CurrentDomain.BaseDirectory. If a file is already at the target, even an old one from a previous build, it is kept. When the list changes, the tests quietly keep reading the old copy.

My fix is to always copy with overwrite set to true. There is an edge case: the startup path and the base directory can be the same folder, and then copying a file onto itself would probably fail. So I compare the full paths from Path.GetFullPath for both locations and copy only when they differ. That comparison is case-sensitive and does not ignore trailing-separator differences, which seems acceptable here. The tests then get a simple guarantee: LensDriver sees the shipped list on every run.